When the "sum existing list item quantity" setting is switched so that a repeated scan adds a second row instead of raising the first one, an exported list should still give one line per barcode carrying the total quantity. Otherwise downstream files double-list items.

With that List setting toggled, scanning the same barcode twice probably leaves two separate list rows, each with its own quantity. The export then likely writes those rows one by one, so the output holds duplicate barcode lines rather than a total. A consumer of the CSV expects one line per item. Summing belongs at export time, not by forcing the scan setting, because users choose to keep separate rows on the phone. I still need to check where the export builds its records and whether every provider shares that path.

The test I want sets up a default CSV export configuration. It maps Barcode and Quantity to Code and Qty, with a "\n" record delimiter. It counts 4001 once through CountOnce, scans 4001 again, and goes back. It then opens the menu, taps "Export action" and "Export". It asserts that the single Out_*.csv file in App.FilesDirectory reads exactly "4001,2\n". That pins the merge, the summed quantity, and that no duplicate line survives.